Board.roadType and several other bindings declare their native struct arrays as TalreZoructArray<T>, a name that doesn't match the interop array type the runtime provides. These accessors should use the proper struct-array wrapper so the bindings compile and callers get a usable array.

Right now the roadType getter reads the native pointer at the field offset and returns null when it is zero. Otherwise it asks Il2CppObjectPool for a TalreZoructArray<BoxType>. That name is unclear, and it doesn't match the Il2CppStructArray<T> wrapper from Il2CppInterop.Runtime.InteropTypes.Arrays. So the property type, the local and the pool lookup all point at the wrong wrapper. The fix is to rename the type in all three places and leave the pointer arithmetic and the null check alone. I won't add any adapter or alias, because the runtime type already exists.

The same bad name turns up elsewhere: SuperChatDel.messageIds, EndoflameShip.hits, Plant._timers, ShootingGroupBuff.NameToBuffs, ShootingAlmanacUnlocks.StartingRoutes and a method-pointer field name in UltimateGloom. The string conversion in ShootingAlmanacUnlocks has the same problem and should call Il2CppStringToManaged. I still need to check any setters and any other files that use these names. A test should confirm that a null native pointer still gives null, and that a non-null pointer gives an Il2CppStructArray<BoxType> of the right length.